The crystal tests break once the main screen gains a monster gold boost button with its own alert icon. Their checks that no crystal alert is showing now fail on that unrelated icon. The checks should look only at the crystal pop-up alert, so the new power-up and boost UI doesn't cause false failures.

Right now two crystal tests assert that the string "alert_icon" doesn't appear anywhere in GameSession.Screen. One runs after the crystal pop-up's closeButton is tapped. The other runs right after the menuButton tap on a fresh start. That was fine while the crystal alert was the only thing using that sprite. The start screen now also lists GameManager/uiManager/monsterGoldBoostButton/alertIcon with sprite=alert_icon, so a bare substring check fails even when nothing crystal-related is showing.

I don't want to strip the boost button out of the screen dump or rename its sprite, because other tests rely on seeing it. Instead I'll narrow each assertion to the crystal notification with a regex, DoesNotMatch "PopUpManager/.*alert_icon". That only fires for an alert_icon that comes after a PopUpManager path. Since "." doesn't cross newlines by default, this probably confines the match to a single screen line. I still need to check that the crystal alert really lives under PopUpManager, and that the rest of each test (the Saved "New" flag, and the later AcquireCrystal step) still holds.